The writer for the workbook's styles and shared strings reaches workbook globals through member names such as AltTags and Optional. These names do not say that one holds the shared string table and the other the list of named cell styles, so the code is hard to read and review. The names should describe what each member holds, with no change to output.

Right now Put calls TestCNoId on Globals.AltTags.InsertLock, and CellStyles writes the cellStyles count and loops over each entry of Globals.Optional, writing name and xfId. From how it is used, Optional is the collection of named styles. AltTags is probably the shared string table, since the other writers reach the same kind of object through unclear names like fbd09b31… and SaveState. I want every call site to reach the shared strings under SharedStrings and the named styles under StyleNames. Other members like _sheetDictionary and FileFormatVersion are getting the same treatment in other files.

This is a pure rename, so the declarations in the globals class and every user across the project must change together. The compiler will catch any reference I miss. I should check that AltTags and SaveState really are the same table as the shared strings before I fold them into one name. If either is a separate object, merging them would change behaviour. In CellStyles the count attribute and the loop bound still come from the same collection, so count and elements stay consistent. A test should save a workbook with shared strings and several named cell styles. It should confirm that the sst counts and the cellStyles count, names and xfId values are unchanged.